The business-manage form does not close cleanly. Closing an unchanged form can loop back into its own close handler. Answering "否" to the "数据发生改变，是否保存？" prompt brings the same prompt back instead of closing. The form should close directly when nothing changed, and close after one "否".

Right now DoClosing sets e.Cancel = true on every close. When isEdited is false it then calls Form.Close() itself. That call raises Closing again, which cancels again and calls Close again, so the form never really closes and the handler probably recurses. The "否" branch has the same problem, plus isEdited is still true. The re-entered handler therefore asks the question again. Removing the self-call in the "否" branch would not work, because the MessageBox.Ask callback runs after the original event has already been cancelled.

My plan is to cancel only inside the isEdited branch, so an unchanged form simply goes through the normal close. In the "否" branch I clear isEdited before calling Form.Close(), so the re-entered handler lets the close through. The "是" path stays on btnSaveClick. A failed save should still leave the form open, but I still need to check how btnSaveClick closes the form after a successful save. Tests should cover three things: an unedited form closes with no prompt, an edited form closes after one "否", and an edited form stays open when the save fails.